The saved "sami" sign-in and the helper that reads a home-screen text by name are each written out twice: once in the test base class and once in the console program that runs the main path. Keep one copy of each so the two cannot drift apart.

Right now EngineTest.SignIn sets PlayerPrefsController.SavedLoginType to "GS", UserName to "sami" and Password to "secret" by hand. Program's start does the same three assignments. Both files also define a static Shown(name) that returns the text of the last Text object found by EngineHost.Find whose name matches. These are the same behaviour copied into two places. If the account or the lookup rule changes, one copy can easily be left behind.

Host already holds shared setup such as PresetServer and LastPopup, and both the tests and Program already call it. So I'm putting a SaveLogin and a public Shown there instead of making Program inherit from the test base. SignIn and Program will both call Host.SaveLogin. Every Shown call in AccountTests, MatchTests, PlayTests and Program becomes Host.Shown, and Program's now-unused usings come out. This is only a move, so the existing assertions on coins, gems and match counts should pass as they are.